The code that builds the list of page wrappers from the "pages" array, and the method below it that walks the same array, uses opaque local names like ij, ii and lista. This makes the counting of document-only positions hard to follow and easy to get wrong. The names should say what the values are, and behavior should not change.

The getter goes through the "pages" BsonArray with a ForEach delegate. It counts only entries where IsBsonDocument is true and hands that running count to HpPagesBson. The comment above already explains why: non-document values must not shift the positions. The code uses ij as the counter and ii as the captured copy. The captured copy matters because the delegate increments the counter, so the value has to be taken before the increment. The list is called lista. Further down, another method pulls the same array into a variable also called lista and walks it with foreach and a counter named index.

I'm going to rename the values only. lista becomes pageNodes in both places, ij becomes pageIndex, and ii becomes index. Inside the delegate I'm keeping the take-then-increment order exactly as it is. I'm not switching to a plain for loop over the array, because the counter has to skip non-documents and changing the loop shape would put that logic at risk for no gain. Since nothing observable changes, existing tests should still pass. A useful one would build pages mixed with non-document values and check that HpPagesBson gets consecutive indices starting at 0.